Several client test classes each open the program's embedded production load profile, choose the lines they need, create and load those services, and each does it a little differently. I want one shared way to load a filtered slice of that profile, so the tests don't repeat or drift apart.

This test's setup currently opens "PelvaVio.Client.Load.Profile.Client.Production.txt" from the assembly of PelvaVio.IUpdater. It splits the text on newlines, keeps the lines that contain "QuickbookReport.UI.", and builds a LoadStatement from each trimmed line. It then calls Load on every result and keeps the list in _reportServices. LocalStorageTests does the same thing in a foreach loop, and the extensions page test does it with Single. So there are three copies of the resource name and the parsing. I am adding a static helper on SignedInClient that takes a line filter and returns the loaded List<ILoadStrategy>. Each caller then keeps only its own predicate.

Taking a predicate, rather than a list of substrings, fits all three callers: a single Contains, an Any over LocalServices, and one line that used to go through Single. That last caller loses the check that exactly one line matches, and it now unloads every service in the list. The helper loads each service before it returns, as this test did before. The list still goes into _reportServices inside the same try/catch, but only after every service has loaded, so a Load that throws now leaves _reportServices unassigned. A test should confirm that the report UI services still register, so that the QuickBooks host context behaves as before.